The Modbus client code no longer agrees on one set of names. Across the project, the same success result goes by NoError, Success, OK or ForamtError_0. Byte orders are written several ways too, such as FormatCDAB, CDAB, DCBA and ABCD. Sub-functions are opaque numbered entries like UserFunc23. This file, with its user types for journals, backups, FCiC settings, 101 search and user accounts, needs to use the single shared vocabulary of error codes, sub-functions and byte orders. It has to build against it and read clearly, and the device traffic and results must stay exactly as they are today.

This file talks to the device through `modbus.ExecuteUserFunction` with numbered sub-functions: 23 for flash memory info, 25 for journal entries, 103 for FCiC settings, 112 and 113 for the 101 search, 50 and 51 for configuration backups, and 52 and 53 for creating and removing user accounts. It checks results against `MB_ErrorCodes.NoError`. It reports a wrong-sized info block as `ReceivedCountMismatch`. It decodes 2-byte lengths and the backup count with `SwapFormat.FormatCDAB`. The other Modbus files each use their own spelling for the same things, which probably means the shared enums are being settled on one naming scheme. Those scattered names are what keep the files inconsistent.

The naming the rest of the code is moving to is clear from the neighbouring files. Success is `NO_ERROR`, and a bad payload length is `ILLEGAL_DATA_LENGTH`. The byte orders are `BigEndian`, `LittleEndian` and `LittleEndianByteSwap`, with `LittleEndianByteSwap` replacing the CDAB spelling. Sub-functions get descriptive names such as `MB_READING_PARAMETERS`. So in this file I map each old name onto its counterpart. `NoError` becomes `NO_ERROR`. `ReceivedCountMismatch` for the 36-byte info check becomes `ILLEGAL_DATA_LENGTH`. `FormatCDAB` becomes `LittleEndianByteSwap`. Each `UserFuncNN` becomes the name that matches what the call does. For example, 23 becomes `MB_READING_FLASH_MEMORY_INFORMATION`, 103 becomes `MB_WRITING_FCiC_SETTINGS`, 51 becomes `MB_READING_INFORMATION_ABOUT_CONFIGURATION_BACKUPS`, and 52 and 53 become `MBUF65_SC_CREATE_USER_ACCOUNT` and `MBUF65_SC_REMOVE_USER_ACCOUNT`.

I could add aliases on the enums so the old names keep compiling. That would keep the very inconsistency this work is meant to remove, so I rename at the call sites instead. Nothing else in the logic changes. The retry loops still make four attempts in all and return the last error. Backups still leave `backUpConfigs` null when the reply is empty. The string parsers still subtract one for the trailing NUL.

The risk is entirely in the mapping. Each descriptive sub-function name has to resolve to the same numeric code the old `UserFuncNN` did. I still need to check this against the enum definition, especially for the user-account pair, whose `MBUF65_SC_` prefix follows a different pattern from the rest. In the same way, `LittleEndianByteSwap` must decode exactly as `FormatCDAB` did. If it doesn't, the backup count and every name and group length would be misread. A wrong length would then either produce garbage strings or make `GetString` throw on a negative count. The length-error code changes meaning slightly. Any caller that compared against `ReceivedCountMismatch` after `GetInfoJournal` needs a look, because it will now get `ILLEGAL_DATA_LENGTH`. The comments that still say "CDAB" stay accurate as a description of the byte order, so I leave them.

Other places also have to change. Every caller of these helpers that compares the result with the old success name needs updating, and so do any other files still using `UserFuncNN`, the old `SwapFormat` names or the legacy error codes. The project won't build until they all agree. The UI helper `SetSecuritySettings` is one such comparison inside this file.

A test should pin down the bytes on the wire. It should capture the sub-function code sent for each helper and assert it matches what was sent before. It should check that a 2-byte length such as the one in the backup count reply decodes to the same value under `LittleEndianByteSwap` as under the old CDAB order. It should also confirm that an info reply of any length other than 36 returns `ILLEGAL_DATA_LENGTH`, and that a successful reply returns `NO_ERROR`.